When I create a new vault, the window freezes while the vault key is derived. If writing the new vault then fails, for example because a vault already exists at that location, the cipher built for it is never disposed and is left behind. Creating a vault should keep the UI responsive and leave nothing open when it fails.

In create mode the open routine calls VaultCipher.Create directly on the UI thread. That is probably the costly step, since it derives the key from the password and key file. Only the following Encrypt call is moved onto Task.Run. After that, WriteAsync runs with a null expected revision, which makes the store refuse to overwrite an existing vault. If either Encrypt or WriteAsync throws, the exception propagates while `opened` is still only a local. Nothing takes ownership of it, so it is never disposed.

I'll run Create inside Task.Run too. I'll wrap the encrypt-and-write step so that any failure disposes `opened` and rethrows. A `using` block would be wrong here, because on success the cipher becomes the active one and must stay alive. The password-change path already follows this pattern: it disposes `replacement` in a catch and rethrows.

Separately, both this routine and the password-change path end with a call to UpdateMenuState. The sibling edits drop that call. Menu state is probably refreshed centrally now by whatever runs these actions, and I still need to check that before removing the call here.

A test should create a vault where one already exists and assert two things: the error surfaces, and the cipher is disposed.